The organization tests check which positions a user may list, but nothing covers the rest of a position's life. Editing a position (its name, department and enabled flag), reading it back with its department name, listing the departments it can be assigned to, and deleting it are all untested. A regression in any of them would go unnoticed.

Today the position test in OrganizationTests creates positions and checks that a limited user's filtered list, keyed by the random suffix, returns only "会计" and "本人创建". That covers the data filter only. I want the same test to go on as admin. It finds the position whose code is "N" plus the suffix and updates it to the name "改名", the department unit, and isEnabled false. It then reads the position back through the get endpoint. Asserting name, departmentName and isEnabled together as one tuple gives a single clear failure message. It also confirms the department name resolves to "财务" plus the suffix, not just an id.

I also check that get-departments includes unit, since the edit form depends on that list. Last, I delete the position and expect a 404 from get. That pins down that delete really removes the row and that a missing id maps to NotFound, not an empty body or a 500. I keep the existing setup rather than writing a new fact, because the suffixed department and positions are already built here.